The HomeScene code is hard to read and has sloppy naming. Singletons are reached through the long generic form, such as SingletonBase<PenguinLvTable>.Instance, when the short PenguinLvTable.Instance would do. Several names are misspelled, for example SaveTranferedPopulationData, eggTransfetMan and PenginDataExtend. I want these names spelled correctly and the singleton access simplified across the home scene. Runtime behaviour must not change. This is a readability cleanup so that future maintenance and searching through the code are less error-prone.

In this penguin manager, the level table is reached as SingletonBase<PenguinLvTable>.Instance everywhere: in initialisation, in createPen when it fetches the level, and in the death and rise paths that call RemoveData. The public method that stores transferred population is misspelled SaveTranferedPopulationData. Other home-scene files have the same problems. There are SingletonMonoBehaviour<AdManager>.Instance chains, a field named eggTransfetMan, and the misspelled PenginDataExtend helper class.

I'll switch every call to PenguinLvTable.Instance. That works only if the static Instance is reachable through the derived type, which is normal C# for an inherited static member. It is the same access, so behaviour is unchanged. I prefer this to adding local aliases or wrapper properties because the short form reads directly and matches how SaveManager.Instance is already used in this file. I'll rename the method to SaveTransferredPopulationData. It is public, so every caller has to be updated in the same pass, probably including the egg-transfer import path. I still need to check that. I'm not touching the save key or the JSON format, so populations saved earlier still load.

The renames spread to other files. PenginDataExtend becomes PenguinDataExtend, and EggTransferManager's call has to follow. Where LoadPenguinDataWithInLifeData calls RestoreDnaElement, I'll use extension-method syntax, which assumes that method is declared as an extension. I'll also make a few small local cleanups: rand instead of isRand, a direct boolean for IsMale, and dropping a dead Vector3.zero assignment. No logic changes. Existing behaviour is the test: the project compiles, and penguin creation, death, rising and population transfer act as before.